The intro sky scene has no shooting stars. It should show them streaking across the sky while the curtains are still up, so the opening feels alive. The oracle intro test should prove that one appears early and starts high up.

Today the intro test in OracleTests checks the fixed scene parts: Galaxie, Mond, Wasser, Boden, Spiegelbild and Bauwerk. It also checks that exactly two curtain transforms of scale (13, 18, 1) exist, and that they go away within 5 seconds before the subtitle about creatures in the walls appears. Nothing in the scene moves across the sky, and nothing in the test looks for anything that does. I want the scene to spawn a shooting star object named "Sternschnuppe".

The test should wait up to 6 seconds for that object to exist. Then it should check that the object's y position is above 300, so the star starts in the sky and not near the ground or water. I place this check after the curtain count and before waiting for the curtains to clear. That order means the star probably has to appear while the intro is still running. The spawning code in the scene script still needs writing; the star's timing must fit inside that window. The star is probably short-lived, so reading it right after it turns up avoids a null lookup once it has despawned.